The rate-this-app prompt has no coverage in the services tests. After a player finishes their first mystery, the game should ask them to rate it, with the expected title, message, button labels and store package. Answering Yes should lead through the age gate, where the player types the spelled-out digits, before the store page opens. A player marked under 13 must never be asked to rate. Both behaviours matter for store policy and for child-directed compliance, so a regression in either one should make a test fail.

Today the services tests cover the push token path and the analytics section events. The push token test finds the native object name inline: it takes the first `CoreFunctionalities_Init` call from `Host.NativeCalls` and reads its first argument. The rate flow also answers the native side through that same object, so I'll pull the lookup into a small static helper. The push token test will use the helper as well, which keeps the comment about where the name comes from in one place.

The hard part is reaching the moment just after the first mystery is finished without playing the whole mystery. From the hub, once `MysteryVanWindow` is open, I can mark `OrderedMysteries[0]` as downloaded and set `m_Completed` on each of its locations. That matches the state right after its last location is finished. Tapping `MysteryVanWindow/PlayButton` should then make the selector solve the mystery and open `UnlockMysteriesPopup`. I'll assert that the popup opens and that the mystery reports `Solved`, so a failure shows whether it was the setup or the rate logic that broke. Then I tap OK. Driving the real Play button is better than calling into the manager directly, because the prompt is probably triggered somewhere along that UI path.

The under-13 case needs `ProgressionManager.Instance.IsUnder13`. Nothing in the game sets a player as 13 or over, so I'll set the flag directly before tapping Play, as a save from elsewhere would. I'll pass it as a parameter to the shared setup so both tests start from the same state.

For the positive test, I wait for a `CoreFunctionalities_ShowRateThisApp` call. Then I pin its arguments exactly: "Rate this app", "Do you enjoy the game? Please rate it!", "Yes", "No" and "com.example.mysterygame". Next I send `RateThisAppResult` with "YES" to the native object and wait for `AgeGatePopup`. The gate shows its code as spelled-out words in `AgeGatePopup/Code`. Rather than hardcode the English words, I map each word back to a digit through `LocalizationManager` using `LocID.id_External_Number0 + d`. Then I tap the matching `AgeGatePopup/NumberN` buttons and OK. The test should end with `Host.OpenedUrls` containing the market details URL for that package. Reading the code off the screen keeps the test correct whatever random code the gate picks. It also catches any mismatch between the localized words and the buttons.

For the negative test, there is no event to wait for. I have to let time pass, so I'll run `Until(() => false, 5f)`, which gives the same window the positive test allows for the prompt. After that I assert that no rate call was made. This can't prove the prompt never comes, but a five-second window is as long as the positive case is allowed to take.

The file's imports change as well. Reading the gate text needs `TMP_Text`, so TMPro comes in. The `System` import is probably unused once the helper is in place, so it goes. The tests should pin the exact prompt arguments, the age gate appearing between Yes and the store, the exact store URL, and the absence of the native rate call for an under-13 player.